Today the quest screen and the weapon/ability boost screen cannot be reached properly. The quest scene opens layout 25, but no parts are registered for that number, so it gets no header or parameter panel. There is also no way for the home or boot camp screens to open the boost screen for weapons or abilities, either in its normal view or in its evolution view. Both screens need to work as native screens like the others.

The layout table maps layout numbers to part sets. Party is 21 and boot camp quest is 26, but 25 has no entry. The new quest base scene opens LAYOUT_QUEST = 25, so I'll register it with the quest header and the shared QUEST_PARAM panel in RECT_PARAM. That mirrors the boot camp quest entry, which only swaps in its own header, and I don't want a separate param panel or a new layout number. PARTS_URL.QUEST_HEADER probably needs to exist in the URL enum, and I'll have to check that.

For the boost screen I'll add a ChangeSceneBoost(itemType, isEvolution) helper next to ChangeSceneBootCampHome. Like the others, it passes both values as next-scene params and calls ChangeScene("SceneBoost"). SceneBoost reads "itemType" as a string and treats "ability" (or the numeric ability id as a string) as abilities. Anything else, null included, falls back to weapons. isEvolution is read defensively with TryGetReceiveParam and a bool check. Taking a string rather than the EaItemInfo int keeps the page commands simple. A test should confirm that layout 25 opens with header and param parts, and that the helper delivers weapon, ability and null item types plus the evolution flag correctly.